When a fresh master is downloaded, the code installs it under the wrong name: it appends ".dat", but the data layer reads the main table under the same name with ".dbf", the name the settings migration also uses for a downloaded scrip master. So a completed download never replaces the table that is actually read. Under Mono it is worse. The Windows-style paths become a single oddly named file in the parent folder, and readers that spell the path differently keep seeing stale data. Installing or copying a downloaded master should update the main table under every name its readers use.

Today `ReplaceFile` builds the main name with `MainMasterFile`, which keeps a name ending in ".dat" and otherwise appends ".dat". If the download exists under a different name, the old main file is deleted and the download is moved over it. `CopyFullDownloadedFileToMain` copies over the same ".dat" name. The data layer reads ".dbf", the same name the settings migration (014) uses when it installs a downloaded scrip master. So the file we produce is one nobody opens. `MainMasterFile` should append ".dbf`, and only when the file name has no extension at all. A name that already carries one, ".dbf" or anything else, is then left alone rather than doubled.

The Mono side comes from how paths are spelled. The code writes "<startup>\MarketViewTerminalMasters\NAME". On a system whose separator is '/', that is one file name containing backslashes, sitting in the folder above the startup folder. Readers reach the same master in other ways. Some use "MarketViewTerminalMasters\NAME" relative to the startup folder. XmlDocument and DataSet loads treat the name as a URL and so resolve the nested path. The build links the startup folder's files under these names. A download, though, is written fresh, and the earlier delete-and-move probably breaks any such link. So I want a helper that lists every name of one file, and I want each write to go to all of them.

The helper starts with the name itself. When the separator is not '\\', it walks each backslash after the last '/'. For each one, it turns the prefix into a real folder by swapping backslashes for '/'. If that folder exists, it adds the folder plus "/" plus the rest of the name. The order runs from the literal name outward to the fully nested path, so index 0 is always the name as given. On Windows the list holds one entry and behaviour is unchanged apart from the extension. Rewriting every path to `Path.Combine` across the project would be cleaner. But the readers are spread widely, and the build already depends on these linked names, so covering the names in one place is the smaller, safer step.

In `ReplaceFile` I loop over the main names. At each index I move the matching download name when it exists and differs from the main name. Both lists come from names that differ only in the last segment, so their lengths should match. The result is whether `l_arrMain[0]` exists, replacing the old early return after the move. In `CopyFullDownloadedFileToMain` the up-front check still looks only at the literal download name. After that, the loop stops at the shorter of the two lists and copies only names that exist.

The zip extractor, `UnZipTo`, has to follow the same rule. It should read each entry once into memory and write the bytes under every name from the helper, not through a single FileStream. Otherwise a download would unpack under only one spelling before these functions ever run. The helper must therefore be `internal`, not private. Other callers that write master files may need the same treatment, and that still needs a look.

Tests should pin down a few things. `MainMasterFile` appends ".dbf" to a bare name and leaves a name with an extension untouched. On Windows the helper returns exactly one name. On Unix, for a backslash path whose intermediate folders exist, it returns the literal, half-nested and fully nested names in that order, and it skips names whose folder is missing. `ReplaceFile` should leave the ".dbf" main in place under every name, return 0 when the download already has the main name and it exists, and return -1 when neither file exists.